Resuming an interrupted firmware download can produce a corrupt file. If the server ignores the range request and sends the whole file again, those bytes are written after the partial data already saved. Failed downloads also hide their cause and leave the network stream open. Resumed downloads must always yield a correct file, and failures should be logged.

Today the download routine appends to an existing partial file. It asks for the remaining bytes with request.AddRange((int)startposition) and copies whatever the response stream yields onto the end of localfile. Nothing checks whether the server actually honoured the range. A server that answers with the full body instead of 206 Partial Content leaves a file holding the partial prefix followed by the whole file. The int cast also needlessly narrows a long position, so I pass startposition to AddRange directly.

I'll keep the HttpWebResponse, and if its status is not PartialContent I'll truncate localfile to zero before writing. That keeps the rest of the copy loop as it is. The bare catch currently swallows everything. It should log the exception and close the response stream as well as the file, so I declare the stream before the try block so the handler can reach it. A test should pin down two things: a download that drops partway and then resumes ends up with bytes identical to the source, and a non-206 reply restarts the file cleanly.